The firmware version enum that panel version checks compare against is being renamed to a new panel-specific name, so this file's ArmOnlyIfReady gate no longer compiles. The check should use the new enum and keep the same 4.10.3 threshold and offline behaviour.

Right now the ArmOnlyIfReady block in the scheduled-action writer compares ValmemexSession.CurrentPanel.PanelFirmwareVersionType against FirmwareVersionType.Version_4_10_3, with an escape for when no panel is connected. The value on the left is being retyped as a different enum across the config writers, so the old enum name on the right has to change to match. Elsewhere some members get new MAP-style names instead of a plain rename. Here the member Version_4_10_3 keeps its name, so I only change the enum's type name and leave the condition's logic, the offline branch and the restriction to AllArmDelay and AllArmInstant alone.

I keep the member as it is because I shouldn't shift the threshold. I should check that Version_4_10_3 in the new enum sits in the same order relative to older versions, or the >= comparison quietly changes meaning. A test should build config for a connected panel just below and at 4.10.3, and for an offline session. It should check that ArmOnlyIfReady is written only for the two arm commands and never for DisarmAll.